The crop panel cannot straighten a photo's horizon automatically. Users have to find the tilt by hand, by dragging or typing an angle. We want a single action that asks the image engine for the angle that levels the horizon of the current layer. That angle should then turn the crop on every open crop view, in the same way a manual angle change does. The crop panels also need to know whether the image was opened by a tutorial, so they can adjust their behaviour for that case.

Today CropImageModel is built only from IUIController and ILayersManager. It forwards crop events through the event aggregator, for example CropAngleChanged, which publishes CropAngleChangedEvent. It has no way to reach the current image composer. The composer interface is gaining GetAutoHorizonAngle(layerId), an AutoHorizonAngleChanged event and an IsImageTutorial flag, so the model needs access to the composer storage. I add it as a Unity [Dependency] property, IImageComposerStorage, and leave the constructor signature unchanged. That way every existing registration and caller keeps working, and the container fills the property on the crop panels' model. Because the property may be null, every use goes through null-conditionals. IsImageTutorial falls back to false.

The engine answers asynchronously through an event, not a return value. So GetAutoHorizonAngle takes the composer once, bails out when there is no current layer, and subscribes a local handler. The handler unsubscribes itself before publishing the angle, so one request yields one publish and the composer does not hold on to the handler afterwards. I publish CropAngleChangingEvent rather than CropAngleChangedEvent. That matches how an angle change in the panel moves all crop views, as the task asks. Subscribing before calling the engine matters in case it raises the event synchronously. One edge case remains: if the engine never answers, the handler stays attached until a later answer arrives.

Tests should pin down three things. With no storage or no current layer, nothing is published and no subscription is left behind. When the composer raises AutoHorizonAngleChanged, CropAngleChangingEvent is published exactly once with that angle. A second raise publishes nothing. IsImageTutorial should mirror the composer and be false when there is no composer. Some other file also stops importing the StraightenModels namespace, which probably needs a look to confirm nothing there still uses it.